The workflow step class keeps its two extra captions in fields named text1 and text2, with matching text1Color, text1Font, text2Color and text2Font. The defaults on the workflow control follow the same scheme: act_text1Color, act_text1Font and so on. Everywhere else the captions are called labels. That covers the public Label1/Label2 setters, the label1/label2 XML attributes a step writes, the nodeLabel1Color/nodeLabel2Font process attributes, and the code comments. Readers have to translate between the two names. The internal fields should use the label naming throughout. Behaviour, painting and saved XML must stay exactly as they are.

Today a step stores its captions as text1 and text2, each with a Color and a Font field. It seeds them in the constructor from the workflow's act_text1Color, act_text2Color, act_text1Font and act_text2Font. Paint draws label1 below the box. It sits one gap under the name slot and is centred using nameFont, even though it is drawn with text1Font. Label2 is drawn above the box, one text2Font line up from the top. The repaint-region code sizes the area above the box with text2_size2Repaint. SetLabel2 fills that in as the larger of the old and new label widths, so old and new text both get cleared. The XML writer emits label1, label1Color and label1Font, plus the label2 trio, only when the text field is non-null.

The confusion is purely about names. The comments already say "label2" while the code says text2. Anyone working on the serialization sees label1Font on one side and text1Font on the other. I want one vocabulary, so the fields become label1, label2, label1Color, label2Color, label1Font and label2Font. The awkward text2_size2Repaint becomes label2RepaintSize, which says what it is: the size of the area above the box that has to be repainted for label2.

I could keep the fields and just add comments, or wrap them in properties named Label1 and so on. Comments would leave the mismatch in every expression. Properties would add a layer with no behaviour, and they might clash with the existing accessor methods. A straight rename is the least code and the clearest result. The fields are internal or private, so the blast radius stays inside the assembly.

The workflow control has to change in step. Its act_text1Color, act_text2Color, act_text1Font and act_text2Font become act_label1Color and the rest. That covers the declarations, the constructor line that defaults both label fonts to act_nameFont, the process XML writer, and the reader that handles nodeLabel1Color, nodeLabel2Color, nodeLabel1Font and nodeLabel2Font. The attribute strings themselves must not change, because existing saved workflows depend on them. I also need to search the rest of the project for any other reader of step.text1, text2 or the act_text* fields, since the compiler will only flag ones in this assembly. Reflection or string-based access would probably not be caught, so that needs a look too.

The rename leaves a few quirks in place, and they need care. label1 is still measured with nameFont. SetLabel2 still measures the old value, which may be null on the first call. The null checks that gate label serialization must keep testing the renamed fields with the same != null semantics. Empty strings still serialize while null does not, so emptiness must not be confused with null there. Comments that mention text1Font or text2Font should be updated to the new names so they stay accurate.

A test should pin down that output is unchanged. Round-trip a process whose steps have both labels, custom colours and custom fonts, plus one step with no labels. The generated XML should match byte for byte, including the absence of label attributes on the unlabelled step, and so should the nodeLabel* defaults on the process element. A paint-region check could confirm that after SetLabel2 with a longer and then a shorter string, the invalidated area still covers the wider width.